In the order grid control, saving from the toolbar menu loses track of the row the user is on. Discarding an unchanged new row sometimes deletes the wrong row. Value-type columns without a declared default get no proper default. Saving and discarding should reliably affect the intended row, and new rows should get sensible defaults.

The menu-item save handler calls SetColumn and then Adapter.Speichern. It never records View.FocusedRowHandle into rowHandle, so code that later restores focus or looks up the saved row probably works from a stale handle. I capture the handle just before saving. When a new row has no changes, the code deletes it through row.GetRowHandle(row.RowCount - 2). That index is tied to the visible row count, which probably shifts with the new-item row, filtering or grouping, so it can point at an existing record. Using DataController.ListSourceRowCount - 1 targets the last data-source row, which is where the appended row lives. I still need to confirm that assumption holds when the grid is sorted.

The default-value lookup returns only a DefaultValueAttribute value. For properties without one, defaultValue stays null even for int, DateTime or bool. The isChanged comparison and the row initialization then probably misjudge those columns. Falling back to Activator.CreateInstance for value types yields the real CLR default, and reference types stay null. Tests should check that discarding an untouched new row leaves the other rows intact, and that an unattributed int property reports 0.